Reading the training set grid back into the model has two faults. The last wavelength's value is dropped: it comes back as 0 even though the grid shows it. Editing a spectrum value in place also does not mark the training set as changed. In addition, two known-value columns with the same title make the reference-values refresh throw. All three should be fixed so grid edits are kept and noticed.

In ApplyTrainingSetGridChanges, grid columns 0 to 2 hold Exclude, specimen number and name, and spectrum cell i fills Spectra[i - 3]. Spectra has ModelWavelengths.Length + 2 entries, but the loop runs from 3 to Spectra.Length. That reads only Length - 1 cells, so the last wavelength is lost. I will bound the loop by ModelWavelengths.Length + 3 so that one cell is read per wavelength and the two trailing entries stay 0. Change detection compares causedByAddsOrDeletes against the rebuilt rows. Edited rows keep their identity, so probably the old row object, or its Spectra array, is the one that gets updated. The comparison then finds no difference. I will snapshot the specimen numbers and Spectra references before rebuilding and compare against those. The refresh keyed by title calls previousIDs.Add, which throws on a duplicate title. Using the indexer instead keeps the last ID.

The test should use a spectrum whose values are 1 to N, plus two zeros, sized from ModelWavelengths. It should assert the spectrum reads back unchanged and trainingSetGridChanged stays false. Then it sets cell [4,0] to "7", applies the changes, and asserts the flag becomes true.